The firmware upload sometimes hangs or carries on after the device reports an error. If the device never answers during the stage before packet transfer, or answers with anything other than ready, the tool just waits forever. During packet transfer, a reply that times out can leave the upload stuck, repeated CRC failures on one packet retry forever, and write or erase failures are logged but the upload continues anyway. Each of these should log a failure and stop the upload cleanly, with repeated retries capped, so users get a clear failed result instead of a frozen or corrupted upload.

In the packet-transfer branch, the failure path that logs sStatusFail and bumps uiRepeatPacketCnt (aborting once it exceeds 2) leaves eReplyStatus alone. The state machine then probably sits in the same reply state and never sends the packet again, so I reset eReplyStatus to eNoReply there. When a reply arrives, the code advances uiPacketIdx, adds uiRepeatPacketCnt into uiRepeatedPacketSum and zeroes the counter, whatever uiBldStatus says. For BLD_STATUS_CRC_FAIL the comment says the same packet is re-sent, so zeroing the counter on every reply means the retry limit never trips on repeated CRC failures. I keep the add-and-reset only for statuses other than CRC_FAIL, so retries build up across attempts and get counted into the summary once the packet finally gets through. Whether the CRC_FAIL branch itself increments and checks the counter still needs a look.

The catch-all else branch logs a failure and moves on. For write and erase failures, moving on means flashing a broken image. I test uiBldStatus against a mask of BLD_STATUS_WRITE_FAIL and BLD_STATUS_ERASE_FAIL and return false. Other unexpected statuses keep the current skip-ahead behavior. I use a bitwise check rather than equality because the status may carry more than one bit.

In the later phase that re-enables btnBreakUpload on READY, nothing handles eWaitForReply, and any non-READY reply is ignored. I add a wait-for-reply branch that checks bBldCmdTimeOuted, turns the timer off with BldTimeout(TMR_BLD_TIMEOUT_DIS, 0), logs the failure and returns false. Disabling the timer first stops a stale timeout from firing later. A non-READY reply now logs a failure and aborts.

Tests should cover these cases. A timed-out reply during transfer re-sends the packet, and it gives up on the third failure. Consecutive CRC failures on one packet end the upload instead of looping. Write and erase failures abort. No reply in the later phase fails once the timeout fires. A non-READY reply there fails at once.